The violation review screen no longer builds against the current data-model and database libraries. Several names it relies on have changed there: the activity-log action types it records, the type behind the video-record-open setting, and the way the data filters are brought in. Until the screen follows the libraries it cannot be compiled, and the client cannot ship. The screen should behave as it does now. Opening it, confirming a violation and rejecting a violation should each still write the matching entry to the activity log. The video row should still be hidden only when the user setting says recordings are never opened.

Today the screen records three activity-log entries through PSActivityLogger.Log. It logs ViewViolations when the control becomes visible, ConfirmViolation after a confirmed violation is updated, and RejectViolation after a rejected one. When a violation is selected, it shows the video row only if PSClientStatic.DBParamManager.VideoRecordOpenAction is not VideoRecordOpenActions.None, and the splitter follows the row. It also imports TORDENO.DataModel.DataFilters as a namespace. Those names no longer match the libraries. PSDBActivityActionType now has descriptive members such as Анализ_тревожного_события_с_подтверждением, Анализ_тревожного_события_с_отклонением and Работа_с_журналом_тревожных_событий. The open-action setting is now compared with PSDBRecordOpenAction.None, and DataFilters is a type whose nested filter classes need a static import.

I am only renaming to match; the behaviour stays as it is. Each old action maps to one new member by meaning: confirm maps to the confirmation analysis entry, reject to the rejection analysis entry, and viewing the screen to the violation-journal entry. I keep violation.ID, the violation type key and ALogName as the log arguments. For the video row I keep the comparison with the "none" value. I use the library's enum and do not keep a local alias for the old name, because the finder screen is moving to the same PSDBRecordOpenAction.None check and the two screens should agree. Replacing the namespace import with using static lets the filter classes resolve without rewriting each place they are used.

The same renames touch other screens: administration, operational information, search and statistics, login, and the finder. Each needs the matching action or import fixes, and further screens probably still need a look. Two things should be tested. Confirm and reject must log the intended action type with the violation's ID and type key. The video row and splitter must be collapsed exactly when the setting is "none" and shown otherwise.